Several dialogs that accept hex words (SAS address halves, maximum route indexes) each carry their own copy of the hex-word parsing rule, and one dialog inlines it. They should all share a single definition so that validation stays identical across the dialogs when the rule changes.

This dialog's validating handler checks txtSasAddressHi and txtSasAddressLo through a private static TryParseHexWord. That method trims the text and calls uint.TryParse with AllowHexSpecifier and the invariant culture. frmSasAddress has the same private method with the same doc comment. Another dialog has its own copy, and a third writes the uint.TryParse call inline for txtMaxRouteIndexes. Nothing keeps these copies in step. I make frmSasAddress's method internal and call it from every dialog. I prefer that to creating a new helper class because the code and its comment already live there.

In this file I qualify both calls as frmSasAddress.TryParseHexWord and delete the local copy. Behaviour stays the same: an empty string, a "0x" prefix, or a value that does not fit in 32 bits is still rejected, and surrounding spaces are still ignored. The other dialogs no longer need System.Globalization. This file probably still uses NumberStyles elsewhere, so its using directives need a look. A test should pin down that padded hex like " 1A " is accepted, and that "", "0x1", and "100000000" are refused.